In the enemy instance setup, the rare-mob branch stores the gold blob type in a local called `obj`, which says nothing about what it holds. The local should get a name that says it is the gold blob enemy type. This is a readability fix, and the behaviour must stay exactly the same.

When `isRareMob` is true, the code reads the "goldBlob" property from `enemyArrays` through `UnityRuntimeServices.GetProperty` and keeps it in `obj`. If the value is not already an `EnemyType`, it coerces it with `RuntimeServices.Coerce`. It then casts the value and assigns it to `enemyInstance2.enemyType`. The logic is fine, but the name `obj` hides what the value is. This fits the wider effort across the enemy behaviour code to swap names like `num`, `vector` and `gameObject` for descriptive ones.

I am renaming the local to `goldBlobType` and leaving the property lookup, the coercion check and the cast exactly as they are. I am not restructuring the code, for example into a single typed lookup, because that could change behaviour. The awkward `enemyInstance2` alias also stays, so this pass remains purely a rename. The local is scoped to this branch, so no other code needs to change. Nothing new needs testing: a rare mob should still end up with the gold blob type, and the code should compile.